The nation ranking test expects a hardcoded score of "190" for Korea Republic. The seeded world's teams and players are changing, so that number no longer holds. The test should check the score the world's own data implies, so it does not break on every data change.

Right now the test opens the History screen's Nation tab and waits until the first row's lbl_Nation reads "Korea Republic". It then asserts that lbl_Score is the literal "190". That figure is a sum over whatever teams the seed data happens to hold. The other tests changing alongside this one suggest the roster is shifting: player names differ, and another test stops hardcoding a card count and uses TeamPlayers(1004).Count instead. So a fixed literal here is fragile.

I'll derive the expected score instead. Under the world lock, I take World.Records("T_stTeamInfoBasic"), keep the records whose m_indexNation is 41 (by WorldValues.Number), and sum their m_nFame. I format the result with "###,##0" so it matches the UI's thousands separators. I am assuming 41 is Korea Republic's index and that the screen shows summed fame; both still need a look. The lock avoids reading records while the server mutates them.